Event-raising calls on GlobalEventNotify use an unclear short name, `te`, here and across the project. Other call sites in the codebase use further names for the same action. Call sites should use one consistent, readable way to fire a global event, so the code is easier to read and maintain.

In this file, two room-list response handlers in the Game19 namespace do the same things in the same order. They clear text with `ldv`, call `SetRoomItems`, call `ldw(net.pq.showJetton)`, and then fire global event 18 through `LMMonoSingleton<GlobalEventNotify>.GetInstance().te(18, null)`. Across the project the same dispatch shows up as `te`, `Notify` and `FireEvent`, and listener registration as `tc`/`td` or `AddEvent`/`RemoveEvent`. I'm settling on `NotifyEvent`, which matches `AddEventListener`/`RemoveEventListener`, as the single name for firing events.

The only change here is the name at both call sites. Event id 18 and the null payload stay as they are. Renaming is better than adding wrapper aliases next to the old names, because aliases would keep the old names alive. Everything else in these handlers, including `ldv`, `ldw` and `mn.bax`, stays as it is. The remaining callers of `te` still need a check so the build doesn't break. A test should confirm that listeners on event 18 still fire once after the room list loads.